In the drawing library panel, a single click that does not insert a drawing still restarts the one-second wait between insertions. This covers a click on a group node, on empty space in the tree, or on empty space in the image list. A quick click that really does pick a drawing can then be swallowed. Separately, the node-click handler acts on the previously selected node instead of the node that was just clicked. Only clicks that actually queue a drawing should start the wait, and the click handler should respond to the clicked node.

Today the tree mouse handler sets `timestamp = DateTime.Now` right after the readiness check. The hit test and the node checks that bail out for groups and empty space come after it. So any click on a ready document resets the wait, whether or not it inserts anything. The list-view handler does the same before its `HitTest` on `lvImage` and its item checks. The fix is to move the stamp past every early return in both handlers, just before `CADInstance.LastDrawingID` is set and `zpb` is sent. That way only a click that queues a drawing counts. The ordering comment about queuing the drawing before sending the command still holds. I considered resetting the stamp in each bail-out branch instead, but that is more branches and easier to get wrong.

In `treeData_NodeMouseClick` I read `treeData.SelectedNode`. When the event fires, the selection has probably not moved to the clicked node yet. So I switch to `e.Node`. The sibling panel has the same two problems with `m_beforeClickTime` and its node-click handler, so it changes the same way. It also needs `RefreshFont` to run after `LoadData` so there are nodes to measure row height from. Tests should check three things: a click on a group or on empty space followed at once by a click on a drawing still inserts it, two quick drawing clicks are still throttled, and the node-click handler sees the clicked node.